The main form's designer fields still carry default names like button1, button2, label1 and menuItem3, so nobody can tell which control is which. The controls should get descriptive names, and the tests that look up controls by name should use the new names.

Right now the form declares button1 on the read/write panel and button2 on the LEGIC tab. From the test data, these are the cancel buttons for the Timer_Read loop. It also has label1, label2 and label3 next to numeric_Block, numeric_Addr and numeric_Bytes, and menuItem1 and menuItem3 in the main menu. I'm renaming them to say what they do: button_RWCancel, button_LEGICCancel, label_Block, label_Addr, label_Bytes, menuItem_Program and menuItem_InitReader. I'm only renaming, not changing behaviour. Any event wiring or references in InitializeComponent, and any Click handlers, have to follow the field names. I still need to check the Click handler names and everything further down InitializeComponent.

The theory CancelOrTabChange_StopsTheRunningLoop finds controls by their string names. Two of its InlineData rows pass "button1" and "button2", so they would break quietly after the rename. Those rows have to pass the new cancel-button names. The test should still show that pressing each tab's cancel button stops Timer_Read the same way the Identify tab's button_Cancel stops Timer_Scan.